When Ann returns to a network game from the Multiplayer list, a saved game the server no longer holds that sits earlier in her saved list can break the refresh. The remaining saved games must still match their server sessions and update correctly.

In ScrollList, the refresh loop walks sessionsListFromServer from the front and uses the same index i to read StonesSaveData.savedNetworkGames.savedGames. When an earlier entry is removed through deleteSavedNetworkGame (states 3, 4 or 7), every later saved game shifts down by one. Index i then points at the wrong game, or past the end of the list. The state 5 guard is also inverted. With Count < i it still reads savedGames[i], and Count == i slips through entirely. So the stamp comparison, and the GetSaveInfo call that follows, can run against the wrong entry or outside the list.

I'll walk the list backwards. A deletion then only shifts entries that have already been handled. I'll also change the guard to Count > i && so savedGames[i] is read only when it exists. Collecting the deletions and applying them after the loop would also work, but it adds more state than a backward loop. This still assumes the server returns sessions in the same order as gamesForRequest, which probably holds but needs a look. The network test should put a stale game at index 0 in front of the live one before Bob comes back. It then checks that the stale game is dropped and that Ann's real game is still updated and continued.